Code that uses the accounting export group product data adapter can only reach its typed Fill, paged fill and Filter members through the concrete class, not through plain IDataAdapter. Callers need a typed contract so they can depend on an abstraction and substitute the adapter in tests.

AccountingExportGroupProductDataAdapter offers a typed Fill for AccountingExportGroupProductDataSet, a FillPage taking startRow and maxRows, and a Filter property. Today the only abstraction callers can hold is IDataAdapter, which carries none of these, so callers are tied to the concrete type. I am declaring a public interface beside the class that inherits IDataAdapter. That keeps the untyped surface and adds the untyped Fill(DataSet), the typed Fill, FillPage and Filter. The sibling adapters get the same shape, so the pattern stays uniform. I prefer an interface over a new shared base class because each adapter's members differ.

Fill is marked Overloads because IDataAdapter already declares Fill(DataSet). The class's existing Fill(DataSet) probably has to satisfy both the inherited member and the new one. I still need to check whether the class declaration, and each member's Implements clause, already cover this or need adding so the interface compiles against the class. A test should cast an adapter instance to the interface and pin down three things: Fill and FillPage give the same rows as direct calls, FillPage respects the page window, and Filter round-trips its value.